The storage map's drawing code is hard to read. Several locals in the ring-drawing and contents-layer code have names that do not say what they hold, such as "original", "hiddenCatches", "envelopeBudget", "improvement" and "coreSweep". Some types are written with full namespaces in one place and short names in another, and the same colour is built two different ways. Please tidy this file so the names describe their purpose and type references are consistent, without changing anything the user sees. This is part of a wider readability pass across the app.

In the ring drawing, the scope's sweep comes from a local called directBytes, which only copies scope.AllocatedBytes, and the result is called coreSweep. Nothing in this method is a "core", and the comment above it already speaks of "the scope" taking its share of the circle. That sweep is used twice: once to draw the scope, and once as the start angle of the grey unmapped arc. I will drop the copy, compute the sweep straight from scope.AllocatedBytes over ChartBytes, and call it scopeSweep. Both uses must refer to the new name so the unmapped arc still starts exactly where the scope ends.

BuildContentsLayer has the worst names. "original" is the array of ContentsBranch records, one per folder parent that has visible, nonzero children, so "branches" fits. "hiddenCatches" is the list of parents, capped at budget, that have at least one hidden nonzero child and so get a hidden row; "hiddenParents" says that. "envelopeBudget" is the number of rows left for visible items after the hidden rows are reserved, so "visibleBudget". In the leftover loop, "improvement" is simply the branch that receives the next row, so "nextBranch". The comments already talk about branches, rows and budget, and these names match that wording.

The budgeting logic itself stays exactly as it is. The first pass walks branches from the largest first child down and stops as soon as the budget is zero. A branch with one child, or one that gets Take 0, costs one row; otherwise it costs two. The two-row cost is only taken when at least two rows remain, so the budget never goes negative. The leftover loop then hands out one row at a time to the included branch whose next unnamed child is largest, but only while that branch would still have more than one node left. Renaming must not touch any comparison here. The one thing to watch is that each renamed local is updated at every use, including the later loop over included branches and the hidden-rows loop.

For type references, the file already uses SolidColorBrush, Grid and ColorHelper without namespaces, so the matching Microsoft.UI and Microsoft.UI.Xaml namespaces are probably imported. That lets me shorten Microsoft.UI.Colors.Transparent, Microsoft.UI.Xaml.DispatcherTimer and Microsoft.UI.Xaml.Media.ThemeShadow. I still need to check the file's usings to be sure Colors cannot also resolve to a Colors type from another imported namespace. The hidden row's colour is built with Windows.UI.Color.FromArgb, while the unmapped arc builds the same 136, 155, 170 grey with ColorHelper.FromArgb. Both give a Windows.UI.Color, so I will use ColorHelper in both places for consistency. I will keep the Microsoft.UI.Xaml.Shapes.Path qualification, because a bare Path would likely clash with System.IO.Path.

The same pass touches other files: single-letter parameters get full names, a tuple array gets named fields, and some stale comments and a duplicated padding assignment go away. This file only needs the changes above. No callers are affected, since everything renamed here is a local or a private field.

Because nothing visible should change, a test should check behaviour stays the same. For a fixed tree and budget, BuildContentsLayer should return the same items, Take counts and order, with hidden rows still last, both when hidden items are shown and when they are not. The comment's example of 5 rows and branches of 3, 1 and 4 children is a good case to pin down. The ring drawing should still place the unmapped segment right after the scope's sweep. A clean build is the main check that every shortened type name resolves as expected.